Tables built from XML do not always survive a save and reload. If a table has no DefaultCellProperty element at all, saving it probably fails outright. If the default cell property turns borders on with a border of its own, a cell's own border, for example with a grey fill, is lost after reload, and the cell falls back to the default border. Tables should come back from a save and load exactly as they were built: no failure, the table still on the left, and any cell's own border and fill still drawn in the output PDF.

When a table is written out, its ToXml always calls m_DefaultCellPropertyObj.ToXml(write). That field is probably left null when the source XML has no DefaultCellProperty element, so the save probably throws. The existing test never reaches this case, because it always includes an empty DefaultCellProperty. The fix is a null check around that call, so the table simply writes no default cell property node. I prefer that to making up an empty default object at save time, because the loader then sees the same shape of XML it was first given.

The border loss is harder to see. When a cell is written, its border is only written as an element if it differs from the default border. The UseBorder attribute is probably written only when it differs from the default cell's value. That works when the default has UseBorder off: the cell's UseBorder="1" differs, so it gets written. But when the default cell property has UseBorder="1", the cell's flag matches, so it is dropped. As the comment I am adding says, a cell's Border is read only under its own UseBorder. On reload the Border element is therefore ignored, and the cell inherits the default's border.

The narrowest fix sits in the branch that already decides to emit the cell's own border. Whenever the border differs from the default and attrDefault["UseBorder"] is true, I also write UseBorder="1" on the cell, even though it is redundant by the default-value rule. I could instead change the reader to honour a Border element without UseBorder, but that alters how existing files load. Writing the attribute only where it is needed keeps all other output unchanged.

Some cases need thought. If the cell has no own border, nothing changes: no border element, and no forced attribute. With an empty DefaultCellProperty, the default UseBorder is probably false, so the old path already wrote the flag. The cell-side fix relies on attrDefault holding the default cell's values. When there is no DefaultCellProperty at all, I am assuming the defaults fall back to built-in values. That is worth checking while I make the null-check change.

The test becomes a theory over two things: the default cell markup and the cell's own border. The default markup is an empty DefaultCellProperty, one with UseBorder="1" and a thin black border, or none at all. I pull the own border into a constant so it can be reused. Each case builds, saves, loads and outputs the table, then checks three things. The text reads "CellA CellB". The first word's left edge stays between 50 and 60. And a filled path whose red component rounds to 200 appears exactly when the cell had its own border. That last check is what catches the lost border, because the default border in the UseBorder case has no fill at all.